Damage numbers sometimes vanish early. Each number floats up for half a second and is recycled, but a one-second fallback recycles the same object again. By then the pool may have reused it for a newer hit, so that number disappears before its rise finishes. This is easy to see with fast attacks. Each number should stay up for its full rise and be recycled exactly once. Closing the panel before any player is added must not throw. The normal-versus-critical animation should follow the same flag as the critical scale.

When a number is shown, the DOLocalMoveY tween recycles it to _pool in its OnComplete after 0.5 s. A coroutine also waits 1 s and calls _pool.Recycle(go) unconditionally. If the pool hands that GameObject to a new hit in the gap, the late recycle hides the new number partway through its rise. The object itself can't tell me anything: a reused copy is active again, so checking activeSelf in the coroutine wouldn't tell a stale recycle from a valid one. What does tell them apart is the tween. So I'll keep the Tween returned by DOLocalMoveY and have the coroutine call Kill(true) on it after the second. If the move is still running, that completes it and fires OnComplete, which recycles once. If it already finished, it is probably already killed by DOTween's default auto-kill, and the kill should leave the reused object alone. I'd rather keep the fallback than drop it, in case a tween ever fails to reach its end.

Two smaller fixes go in the same place. OnClose calls _pool.Destroy(), but _pool only exists after OnAddPlayer has run, so it needs a null guard. The animation branch tests ev.IsCurl, while the scale a few lines later reads ev.IsCirt, so I'll use IsCirt for both. A test should attack fast enough that copies get reused within a second. It should then measure the time from show to hide for each number and require the shortest to fall between about 0.45 s and 1 s.